The safety-parameter export screen's labels do not describe what the controls do. The disabled button reads "读取" but it imports the detection spreadsheet. The button labelled "导入文件" actually opens the test directory. The checkbox that unlocks that import says "启用读取". Users click the wrong control or cannot find the import. The labels should name each control's real action. The screen's component container should also be released with the form in the usual way.

InitializeComponent builds the screen's controls and a component container, which it stores in a field called designerComponents. The ContextMenuStrip for the log box is created against that container. The usual WinForms partial-class pattern, including the standard Dispose override, expects the field to be called components. I should check what the other parts of this class reference. If they use components, then either the build breaks or the container is never disposed. Renaming the field to components, and passing it to the ContextMenuStrip constructor, fits the conventional shape. I prefer that to changing the other parts to match an unusual name. Nothing else in this file seems to use designerComponents, but I'll search the project before renaming.

The text fixes are the user-facing part. button2 becomes "导入检测表格". It stays disabled at start, and checkBox4, relabelled "启用导入", is presumably what enables it; its Enabled = false is unchanged. button3 becomes "打开测试目录". The control names stay the same, so any handlers wired by name keep working. I only need to confirm that no code compares against the old Text values, such as "读取" or "导入文件". A quick check should show that the form constructs, shows the new captions, and disposes without errors.